The small windows (About, Settings, the message dialog, Login) each repeat the same window setup and button-building code by hand. That copying invites drift between them. I want one shared way to set them up, with the windows looking and behaving exactly as they do now.

Right now frmAbout sets Text, StartPosition (CenterScreen), ClientSize 320×160, a white BackColor, ShowInTaskbar false and TopMost from CommonAuth.TopMost, then calls AddTitleBar. It also builds its OK button field by field at 120,118, 80×28, with DialogResult.OK. ConfigForm and DialogForm do the same window setup. DialogForm, ConfigForm and frmLogin all build their buttons by hand. So I am moving the window setup into SetUpSmallWindow and the button building into AddButton on the shared base. Those helpers have to set the same properties in the same order, including the button height of 28, though frmLogin's buttons are 30 high.

For the About form, the only thing that moves is the AddTitleBar call. It used to come after the info label was added, and now it runs inside the setup before the label. That changes the order the controls are added, which can matter for z-order if the title strip and label overlap. The label sits at top 45, so it is probably fine, but I still need to check. AcceptButton and CancelButton still point at ok. A test should check that btnOK returns DialogResult.OK, that the client size is 320×160, and that the window is not shown in the taskbar.